The test helper that simulates a mouse click on a tool-strip item always raises ItemClicked on the item's owning strip. Under Mono, an item that has moved into the strip's overflow is raised only on the overflow drop-down, so clicking such an item in tests never reaches the handler. Tests that click overflowed buttons, such as a contact grid's "New" or "PrintLabels", need the click to arrive the way a real mouse click would.

Today Dialogs.ClickItem looks up ToolStrip's non-public OnItemClicked through reflection and invokes it on item.Owner. When the strip is too narrow, some items go into the overflow. On Mono the ItemClicked for such an item comes from the overflow's drop-down, not from the owner, so invoking on the owner probably does nothing useful. Tests that click grid-toolbar items like "New" and "PrintLabels" on a small host form then silently miss the handler.

I'll keep the reflection call and change only the target: when item.IsOnOverflow is true I pass item.GetCurrentParent(), otherwise item.Owner as before. The overflow drop-down is itself a ToolStrip, so the ToolStrip-level OnItemClicked still applies to it. I prefer this to forcing items out of the overflow or resizing the host, because it follows where the item actually shows. I'll widen the doc comment to note the Mono behaviour. The new contact-grid test that clicks "New" twice and then "PrintLabels" should show that overflowed clicks arrive.